The homing view model no longer builds against the current shared node and parameter library. That library renamed its parameter keys, command keys, node IDs, homing-method values, stop types and access levels, and this view model still uses the old names. The other homing and scope view models are being moved to the new names at the same time. I want this view model to refer to the current names for the same parameters, fields, commands and enumerations, with no change in what the homing page does, so the project compiles and homing keeps working on IP and non-IP nodes.

Today the constructor looks up its parameter view models by old keys: HOMING_VELOCITY, DEFAULT_MAX_PROFILE_VEL, DEFAULT_MAX_PROFILE_ACCEL, HOME_SHAFT_TARGET, HOMING_METHOD, EC_HOMING_ACCELERATION, HOMING_OFFSET and HOMING_ACCELERATION. It reads most status bits as named fields of HOMING_0, and the four input selections from POWER_STATES. It gets NODE_STOP, ADD_TO_POSITION and ABSOLUTE_POSITION from the command factory. It picks the IP branch by comparing against cliNodeIds.NODE_IP. None of these names exist in the library any more, so the whole file fails to compile. The fix is to map each old identifier to the one that now means the same thing.

For the parameter keys I use AbsolutePositionHomingVelocity, VelocityLimit and AccelLimit. For the remaining lookups I use ShaftHomeTarget, iHomingMethod, HomingAccel and HomingOffset. The status bits move to Status1Rt and the inputs to PowerStatus. The commands become NodeStop, AddToPosition and AbsolutePositionMove, and the node ID becomes NODEID_IP, both in the supported-node list and in the branch test. The sibling view models being moved now already use VelocityLimit, AccelLimit, ShaftHomeTarget, iHomingMethod, HomingAccel and HomingOffset, so I am using the same vocabulary they use. Keys that still exist stay as they are. Those include VL_FEEDBACK_POS, HOMED, ENABLE_STATES, EXECUTING_ADVANCED, TERMINATE_HOMING and CHA_LIMIT_OFFSET. The field names passed as strings ("Homing", "WasHomed", "Input A" and so on) also stay the same. Whether those field names exist under Status1Rt and PowerStatus still needs a check against the parameter definitions. If they don't, Create will hand back something unusable at runtime rather than fail to compile.

One consequence needs care. Both branches now create the homing acceleration from HomingAccel, where before IP and non-IP nodes used different keys. Only the offset still differs, with HomingOffset on IP nodes and CHA_LIMIT_OFFSET on others. The comment above that branch says IP nodes take acceleration and offset from different keys, so I need to confirm that HomingAccel resolves correctly on both node types and correct that comment to match.

The enumeration renames matter more than the key renames, because the homing logic branches on them. In SupportedEcHomingMethods, NegativeLimitSwitch and PositiveLimitSwitch become NegLimitSwitch and PosLimitSwitch. ShaftAngleAndIndex and ShaftAngle become PosShaftAngle and NegShaftAngle. The two torque-limit methods become PosHardStop and NegHardStop, and CurrentPositionAsHome becomes CurrentPosition. LimitSwitch and HomeSensorAndLimit_6 keep their names. I have to check that each new value is really the same method and not just a similar name. If the grouping in the validity check, the EcHomingMethod switch or the simulate-skip test slips, a shaft-angle method could end up simulated, or a limit-switch method could be reported as valid.

Stop types need the same check. The simulated home uses NodeStopType.Abrupt in place of HardStop, and cancel homing uses Ramp in place of HomingCancel. Ramp is a general ramped stop, so I should make sure it still ends a homing move the way the old value did. In HasFullAccess, AccessLevel.Privileged becomes cliNodeAccessLevel.FULL. Because the comparison casts both sides to int, the numeric order of the new enumeration decides who gets full access, and I need to confirm FULL sits at the same place Privileged did.

Tests should build the view model for an IP node and a non-IP node. They should check that the velocity, acceleration and offset view models and the three commands resolve, and that IsIpNode is set correctly. They should also check that each SupportedEcHomingMethods value maps to the expected EcHomingMethod and validity result. Cancel homing should issue Ramp and the simulated home should issue Abrupt, and HasFullAccess should be true at FULL and false one level below.